Across the title and home screen setup code, every prefab instantiation casts the result of MonoBehaviour.Instantiate with "as GameObject". This is redundant noise, and the project wants these calls cleaned up so the instantiation code is simpler and consistent everywhere it appears.

Right now each spot fetches a prefab with ResourceManager.GetObject, passes it to MonoBehaviour.Instantiate, and casts the result with "as GameObject" before parenting it or reading components. The variables g and prefab are probably typed GameObject, given they are passed straight into Instantiate and the results assigned to GameObject fields and locals. In that case Instantiate's generic overload already infers T as GameObject and returns that type. The cast dates from the old Object-returning signature and now does nothing, since the expression is already a GameObject and cannot fail the cast.

I'll drop the cast at each call site: title_bg, T00_logo and game_start here, plus the matching calls in the other title, loading and home screen files. I'm not adding explicit generic arguments because inference already handles it. Before that, I still need to confirm ResourceManager.GetObject really returns GameObject, because otherwise the code won't compile. Behavior should stay exactly the same. A quick compile and a title-screen load checking that the background, logo and start button still appear in position is enough.